The water-quality service and its sibling services still carry the old boilerplate of a private readonly context field assigned in a one-line constructor. Sample records are also dropping their sample-code column, but the sample-result statistics still filter on it, so they will not build or run once the column is gone. Statistics should be computed over the matching sample tasks without that per-record code, and the services should be shorter and read the same way. Several long explanatory comments have also drifted from the code and should become brief notes that stay accurate.

Today WaterQualityService holds `_db`, set by a constructor that only assigns it, and every member goes through `_db`. SourceWaterService and WaterElecUsedService follow the same pattern. C# primary constructors make this unnecessary. I will turn each class into `WaterQualityService(BaseDBContext db)` and use `db` directly. `_std` stays as a real field because `Std` caches the standards dictionary in it lazily. The lazy `??=` needs a mutable field, so it cannot become a constructor parameter.

The more important change is in GetSampleResultStatic. It currently builds `codes` from `_db.VisibleDevices(userID, userAccess)` and keeps only tasks where `!userAccess || codes.Contains(t.SampleCode)`. TestTaskInfo is losing SampleCode, so that predicate has nothing to compare against. A sample task has no other link to a device, so I cannot rebuild the filter from the fields that remain. The only option is to aggregate over `Tasks(bussinessQuery, sampleQuery, from, to)`. The default window stays the same: 30 days back from `dateTo`, or from now when `dateTo` is null. I will drop the `VisibleDevices` call because nothing uses it anymore. The method still accepts `userAccess` and `userID`, so its signature and the interface stay the same. The grouping by item, the count of over-standard values through `Over`, and the "合计" totals all stay as they are.

I considered mapping sample points to devices to keep the restriction, but SamplePoint is free text matched with `Contains`, and I don't want to guess a mapping. Keeping the parameters unused is better than changing IWaterQualityService and every caller in the same change. Whether the parameters should be removed later still needs a look at the callers.

Other code has to change too. The TestTaskInfo model drops the property, and the database schema probably needs a migration for the column. Anything that writes or displays SampleCode, such as export or record editing, should be checked. WaterStaticQuery and RunSituationParam both repeat DeviceType, UserID, UserAccess, PageIndex and PageSize. I will move those into a shared DevicePageQuery base. GetWaterTestPageList still reads `q.DeviceType`, `q.UserAccess`, `q.UserID`, `q.PageIndex` and `q.PageSize`, so it works unchanged through inheritance. Model binding in the API should keep working because the property names don't change, but that is worth confirming.

I am also shortening comments that read like specifications: Values, Pdf, Periods, Run, the FlowRecord type note and the GB 5749-2022 seed note. For example, the Pdf comment keeps only that the font has no ASCII glyphs and half-width characters are drawn full-width. The comments on GetWaterSimblyResult and Write are long and just restate the code, so I will remove them.

For tests, GetSampleResultStatic should count every item of every task in the business/point/date window, whatever `userAccess` and `userID` are. It should use the 30-day default when `dateFrom` is null and flag values outside WaterStandard Min/Max as over. GetWaterTestPageList should still filter by status and page correctly through the shared base properties. A smoke test that resolves each rewritten service from DI will confirm that primary-constructor injection behaves like the old constructors.